The single-slot handle type behind the load-superposition curve-part interop has an unclear name, CurvePartHandle2, which says nothing about what it holds. Give it a descriptive name across the bridge helpers and their tests, with no change in behaviour, so the interop code is easier to read and maintain.

Today every curve-part helper in Module1 takes, returns or casts to a CurvePartHandle2 pointer. That includes SetCurvePart, FreeCurvePart, InitCurvePart, ReadCurvePart and GetCurvePart, plus the copy, assign and dispose paths and the criterion and support-type getters and setters. The type is one slot holding a GCHandle to a LoadSuperpositionCurvePartResult, and the various wrappers are cast to it. The "2" suffix gives no clue to that, and it sits oddly next to names like LoadSuperpositionCurvePartResultWrapper. I'm renaming it to LoadSuperpositionCurvePartHandle instead of adding an alias, so there is only one name to keep track of.

This is a pure rename. It has to reach every cast site, the doc comment on AssignCurvePartResult that names the type, and the bridge test that casts FoundationDesignSuperpositionCurvePartResultWrapper. The single-slot layout the casts depend on stays the same. Any remaining references in files I haven't touched yet still need checking. The existing test should keep passing unchanged apart from the cast: set the part through the wrapper, then check that the constructed copy holds it.